The upload purge deletes any session folder whose metadata is missing or unreadable, straight away. A session that is still being set up, or whose metadata is only briefly unreadable, can be wiped while a client is using it. Folders without usable metadata should be removed only after nothing in them has changed for a full session lifetime.

Right now the purge loop treats every direct subfolder of the root as a session. It calls ReadMetaAsync and discards the folder when the result is null or when ExpiresOnUtc is at or before now. The null branch is the problem. A folder that has just been created, before its meta file is written, looks the same as abandoned junk, so a purge running at that moment removes a live upload. Expired sessions with valid metadata should keep their current handling.

For the null case I'll work out when the folder was last touched. That is the latest of the directory's own write time and the write times of MetaFile and PartFile. The folder counts as stale once that time plus Lifetime is at or before now. I'm reusing Lifetime rather than adding a new grace period, so orphans get the same window as real sessions. A missing file reports a very old write time, so it simply never becomes the maximum. Tests should check that a metadata-less folder touched recently survives a purge, and that one older than Lifetime is removed and counted in purged.